The job that launches work items from queues no longer matches the shared status and queue-type enums. Those enums have been reworked, with new member names and some values merged. The job still refers to names that are gone, so it does not build. Its decisions also need to map onto the new set:

- which queue type is strict one-at-a-time and which runs in parallel,
- what counts as a successful start,
- which start failures close an item, and with what final status.

The queue-processing behaviour should stay as it is today, only expressed in the current vocabulary, so launches, timeouts and skips keep working.

The job walks the queued work items and builds a launch model for each one. For a FIFO queue it first checks whether another item in the same queue is in progress or already bound to an agent, and if so it leaves the model null. Otherwise it loads the work definition for execution and sets an initial start status. It rejects the item when the queue's access group differs from the definition's, then locks resources through the resources manager and bails out unless the result is Running. It resolves the agent, failing with AgentNotFound if none is found, and catches DecryptionException while preparing parameters. After each attempt it stops a FIFO queue for the rest of the run, and in a parallel queue it stops the work definition after a failed start. Finally it either sends the start to the agent or finishes the item as Timeout, or as Skipped for a certain set of unrecoverable start errors.

The trouble is that the enums underneath have been renamed across the solution. WorkService and other callers already return and compare against the new members, such as Success, AgentsForStartNotFound and NotAddedToQueueByWorkQueueLimit for WorkItemStartStatus, and InProgress and TimedOut for WorkStatus. This file still uses FIFO/Parallel, NotStarted, Running, AccessGroupMismatch, AgentNotFound, SensitiveDataDecryptionError, Timeout and Skipped. The most important point is the comparison against Running. The resources manager's lock result is probably now expressed in the new status set, so the success check has to be against Success, or every lock would look like a failure.

I will map each name to its closest counterpart rather than add shims or keep aliases on the enums, because the rest of the code base has already moved. FIFO becomes Strict and Parallel becomes Default. NotStarted becomes Undefined as the neutral initial value. Running becomes Success in all three places: the lock check, the stop-definition rule and the final send-to-agent branch. AgentNotFound becomes ReservedAgentNotFound, since this branch is about the agent reserved for the item, not the general "no agents for start" case that WorkService reports. SensitiveDataDecryptionError becomes DecryptionFailed, and Timeout becomes TimedOut.

Two mappings are less direct. The access-group mismatch now reports InvalidWorkDefinitionSettings. Its comment comes from GetDescription on the status, so the user-visible text will probably change and is worth a look. The set of unrecoverable start errors used to finish items as Skipped; it now finishes them as Canceled. The WorkItemFinishModel constructor's comment parameter is now named Comment rather than optionalComment, so the named argument must follow. The decryption branch still sets its own explicit comment, so that text stays the same.

Edge cases matter here. Both the FIFO blocking query and the per-run queue stop must use the same Strict value, or a strict queue could launch twice in one run. The timeout branch must still win over the skip branch, since its ordering is untouched. The code comments still speak of FIFO and parallel queues; that wording stays accurate conceptually, so I leave them. I should also scan other jobs and handlers for leftover old names, though the compiler will flag most of them.

Tests should pin down several behaviours:
- A Strict queue with another item in progress or bound to an agent launches nothing.
- A Strict queue gets only one attempt per run.
- In a Default queue, a non-Success lock result stops that definition for the run.
- A Success status leads to NotifyWorkItemChangeAsync and SendStartToAgentAsync.
- An expired start timeout finishes the item as TimedOut.
- DataQueueItemNotFound, DecryptionFailed and InvalidWorkDefinitionSettings each finish the item as Canceled, carrying the start status comment.